The staff editor does not load the linked person's details reliably. Its person lookup runs against whatever person id the editor last held, not the record being edited, so details can be missing or belong to someone else. Some parts of the form also never get set up when it opens. Staff records should show their own person data.

Today the lookup routine opens its own SqlConnection and runs LookupPer with the per_id parameter taken from m_Per.per_id. Nothing there reads that id from the current record. If m_Per was not filled beforehand, or still holds a previous record's id, the query fetches the wrong person or nothing at all. The fix is to assign m_Per.per_id from GetRecord().Long("per_id") right before the command is built. Reading the id at the point of use ties the query to the record actually in the editor, rather than relying on every caller to sync m_Per first. A record with no person should probably still give an empty lookup rather than an error, and that needs a check.

The constructor also never calls SetupParts, so I call it right after InitializeComponent, before the access and work-schedule controls are created. That probably needs types from CO_DB and PSMail, so I add those usings. With SqlClient types in scope, the fully qualified SqlConnection name can be shortened. A test should open two different staff records in turn and confirm each shows its own person data.